Compare-audit (对比审核) work has no shared way to do three things it keeps needing. It cannot tell which submitted resource-cost item (rcj) belongs with which audited one. It cannot put a whole project node, with every row of its tables, into one audit state. And it cannot find the unit-summary line that is not counted in the project cost (不计入工程造价). Without these, each caller works them out its own way and the answers drift apart. They should be answered in one place, and project variants should be able to change the answers.

The helper class today only holds small overridable steps such as clearing the submitted backup. Compare-audit needs three more. The first is a key that pairs a submitted rcj with an audited one. Code alone is not enough, because two items can share a code and differ in name, spec or unit. So I join Bh, Mc, Gg and Dw with a pipe. The separator keeps adjacent fields from running together, and a null field simply becomes empty in the interpolation. The other two needs are setting a node's audit state and identifying the not-counted summary line by its Xmlb. All three are virtual, like the existing members, so a region or version can override them. The summary-line method takes the node for that reason even though the default just returns "BJRGCZJ".

For the audit state I could list each known table type and set its rows' state explicitly. That list would go stale every time a table is added. Instead I set the node's own ShExpand, then walk gc.Datas generically. A table is either a plain enumerable of rows or a dictionary whose values are lists, as keyed collections like the quota compositions probably are. Both shapes have to be flattened. Only rows that are IExpandModel count, and within them only expands whose key ends in "ShExpand" and that implement IDbShState. Settlement expands and rows with no audit expand are therefore left alone.

A test should build a node with one list table and one dictionary-of-lists table. It should then check that every audit expand and the node itself take the new state, while non-audit expands stay as they were. For the key, it should check that two rcj equal in all four fields match, and that a difference in unit alone gives a different key.